The drive tests no longer match how the game behaves. After steering hard left to the edge, the left Toprax particle effect is now emitting, yet the test still expects it off. Crossing from the left edge to the right edge takes longer than the test waits, and three right presses are not always enough to reach the street edge. The tests should describe current behaviour and also check that StreetE's type and width are picked up again much further down the road.

The lane-change test steers left four times, runs 50 frames, and expects `Target.position.x` at -2.5 with `TopraxL` not emitting. The game now has `TopraxL` emitting at that point, so the assertion should expect it on. The test then saves speed, score and z, presses right six times and waits only 60 frames. That is probably too short for the car to settle at 2.5 and for the slowdown from the Toprax contact to show up. I'll raise the wait to 110 frames rather than loosen the checks. That way `Target.position.x` still has to equal 2.5 exactly, `TopraxL` must still be emitting, and `CarControl.CarSpeed` must still drop below the saved speed.

The street-type loop teleports `PlayerCar` and `StreetCreator`, then relies on three right presses to land `Target.position.x` exactly on the street width. On a 2.5-wide street that no longer seems to reach the edge, so I'll press right four times. The extra press should be harmless on the narrower StreetG at 1.5 as long as the target is capped at the street width. That cap is worth confirming in the steering code, because otherwise the 1.5 case would overshoot. I also want a third, far-off case at z 21600 that expects StreetE with width 2.5. This checks that `ThisStreetType` and `ThisStreetEntireW` still update well past the first streets, so the street sequence is tested beyond its opening stretch.